The price box in the chart UI misbehaves on machines whose regional settings use a comma as the decimal separator. The box only accepts digits and a period, but the price is shown and read using the current culture. So a price like 1.5 is shown with a comma, and a period that the user types does not parse the intended way. The price box should always show and accept a period as the decimal separator, whatever the system locale, so that prices display and edit reliably for every user.

Today the text box starts with price.ToString(), and its TextChanged handler calls double.TryParse(tb.Text, out fNumeric). Both use the current thread culture. The FXRestrictedTextBox key filter allows only digits, Keys.Decimal and Keys.OemPeriod, so the only separator a user can type is the period character. On a comma-decimal culture such as de-DE, the initial text may come out as "1,5". When it fails to parse, the fallback assigns Price.ToString() back into the box, which again uses the comma. A typed "1.5" may be read with the period as a group separator, or it may be rejected and reset. In both cases the value is wrong or the edit is lost. The fix is to make formatting and parsing agree with the key filter.

I'm pinning everything to CultureInfo.InvariantCulture instead of widening the filter to allow commas. That keeps one fixed format that matches what the filter already allows. I'll parse with NumberStyles.Float, which allows the decimal point and an exponent but no thousands separators. The fallback write must use the invariant culture too, or the comment's claim that the re-entry stops after one more call could break. A test should run under a comma-decimal culture and check that 1.5 displays as "1.5", that typing "2.25" sets Price to 2.25, and that an unparseable entry reverts to the invariant form of the last price.